In the Ventes form, the right-aligned label "Nombre d'articles par débit" is too narrow for its text, so the sentence is probably clipped wherever the font measures a little wide. The full caption should be readable. Its right edge should stay where it is, next to the value it describes, and the label to its left should keep the same spacing without overlapping it.

Today vLabelNbart sits at x 435 and is 183 wide, so its right edge is at 618. It is anchored Bottom|Right and uses MiddleRight alignment, so its text hugs that edge and any overflow is cut on the left. I want 40 more pixels of room without moving that edge, so I move it to 395 and make it 223 wide. That keeps the right edge at 618. AutoSize looks simpler, but an auto-sized label grows to the right from its Location. That would push the text past the edge it is meant to line up with, so fixed bounds are the better choice.

vLabel1, the same width at 246, ended at 429, six pixels before the old label. If I move it left by the same 40, to 206, it ends at 389 and keeps that six-pixel gap to the widened label. Its size and anchoring stay as they are. I still need to check that nothing to the left of 206 on that bottom row now overlaps it. A designer-only change like this is hard to cover with an automated test. What matters is that the label's preferred text width fits inside 223, and that the right edge stays at 618 when the form is resized.